The demo program that exercises the Talneren tools prints output and carries comments tagged with labels like "J1" through "J6". These labels mean nothing to someone reading the program or its console output, because nothing explains what "J4" or "J6" refers to. I want the comments and printed lines to say plainly what each section does: the FLOOR SQL, the achievement runs, the scheduled jobs, the IGreeter search, the POST and PATCH answers. The program stays useful as a readable example, and its output is clear on its own.

The top-level program runs six demonstrations in sequence. It builds SQL for a FloorQueryFunction and for its clone, and runs an AchievementProgressChecker over a small Loyalty fake, first for everyone and then for Boris. It starts a Scheduler with a printing job and a throwing job, lists IGreeter implementations through SearcherService, and sends POST and PATCH through JsonRequest to a local listener. Each section's comment starts with a tag such as "J1:" or "J2, J3:", and each Console.WriteLine prefixes its output with the same tag. The two job classes, PrintingJob and ThrowingJob, also print "J4 job ran" and "J4 failing job ran".

Those tags are opaque. Nothing in the file defines them, so a reader sees "J5 IGreeter:" and has to guess what J5 is. The comments already describe each section well enough after the colon. The tag adds nothing except a cross-reference to something the reader does not have. The output has the same problem: "J6 PATCH answer" reads worse than "PATCH answer".

So I am dropping the tags everywhere and keeping the descriptive text. For the comments, I strip the prefix and capitalise the first word: "The host asks a FLOOR function…", "One achievement with three levels…", "Two jobs every second…", "Every class of this program…", "POST and PATCH to a listener…". For the output, most lines already have a meaningful word after the tag, so removing the tag is enough: "Run():", "Run(Boris):", "IGreeter:", "POST answer:", "PATCH answer:". The FLOOR lines are different. "J1 SQL:" and "J1 clone:" would become a bare "SQL:" and "clone:", which loses the context. I am replacing the tag with "FLOOR" there, giving "FLOOR SQL:" and "FLOOR clone:". In the job classes the text becomes "Job ran at" and "Failing job ran at", with the time format left unchanged.

I considered replacing the tags with a real legend, such as a comment block at the top mapping J1–J6 to features. That keeps a numbering scheme nobody needs and makes the output depend on the legend. Descriptive labels are simpler and make each line self-explanatory.

I want the padding to stay aligned. "FLOOR SQL:   " and "FLOOR clone: " keep the same trailing spacing as before so the two SQL strings still line up. "POST answer:  " keeps its extra space to match "PATCH answer: ". Behaviour is otherwise untouched: the scheduler still sleeps 3500 ms, the listener setup is the same, and every call keeps its arguments. No other file is involved.

This is a demo program with no assertions, so there is little to pin down with a test. If anything reads its console output, a quick check is worthwhile to confirm that no "J" prefix remains and that the FLOOR lines still print the SQL and its clone. Any notes or scripts that grep for the old "J1"–"J6" prefixes probably need a look, since those strings will no longer appear.